Saving and opening projects has several rough edges. With batched packets on, a project that has an empty section, such as a brand-new one with no outputs, receive groups or scan entries, should open again exactly as saved, and we need to be sure it does. Importing a file that is not valid XML throws instead of failing cleanly. A channel that fails to read during import is ignored and the import carries on. "Save As" adopts the new file name even when the write fails. Each of these failures should be reported, and none should leave the project in a wrong state.

When batching is on, each section writer collects its records into the shared buffer, with `num` counting them, and then always builds and frames one packet for the section. When a section has no records it still produces a packet with a count of zero. In single mode the per-record loop writes nothing for an empty section, so the two modes write different files for the same project. The reader probably does not expect an empty batched packet, which is why a fresh project can fail to reopen when saved batched. The smallest fix that matches single mode is to flush only when `num > 0`. That check goes into every section's flush, including the `b2`, `b3` and `b5` variants, and not into `PacketBuilder`, which other callers may use with a count they mean to send.

In the import path, the `MemoryStream`/`XmlDocument` setup and `xmlDocument.Load` run before the `try`. A file that isn't XML therefore throws out of `ImportProject` instead of returning false. I'm moving the parsing, and the `productNode` and `context` declarations, inside the `try`. They are only used within it, so nothing later loses scope. I still need to confirm that the matching catch reports the error and returns false, because the test depends on that. `XmlResolver = null` stays as it is, just inside the block.

`ReadChannel` returns a bool, but the channel loop ignores it for digital, analog and composite rules. The three scan-entry style readers that call it with `(ISignalRules)signalingSystemTypes` ignore it too. A failed channel read is silently dropped and the import goes on with a half-filled channel. Each of those call sites should return false when it fails. In the readers this sits inside their existing `try`, so the early return is fine. In the loop it simply exits the import with failure, which matches the other `return false` paths already there.

For "Save As", `WriteFile` catches every exception, shows it through `Notifier`, and returns void. The caller can't tell whether the write worked and calls `itemModel.SetFileName` anyway. After a failed write the window then points at a file that doesn't exist or is stale. I'll have `WriteFile` return bool, false from the catch and true after a successful write, and set the name only on true. The summary comment on `SaveActiveProjectAs` needs updating to say that a failed write also leaves the name unchanged. Any other caller of `WriteFile` still compiles and can ignore the result. I should check those callers to see whether they too should react to a failure.

In both `WriteFile` and the encrypted export further down, the `FileStream` is closed by hand after `Write`. If the write throws, the handle leaks and the file stays locked until finalization. Switching both to `using` blocks closes the stream on every path. The behaviour is otherwise the same, including `FileMode.Create` replacing an existing file and the null check on `systemFileData`.

For tests, the save-and-open round trip should run over both batched and single modes and over both a sample page and an empty new page from `WizardPage.CreatePage`. The opened data should then compare equal to what was saved. A password is set so `Open` can decrypt the file. Import needs a test that feeds a file containing plain non-XML text through the dialog and asserts that `ImportProject` returns false without throwing. Pinning down the `ReadChannel` propagation would need a channel node that makes it fail. That is worth adding if a simple failing input turns up.